Removing an entry from the converted-file list sometimes drops the wrong source path from the tracked input paths, because the list order doesn't match the order the paths were added. Deleting an item should forget exactly that item's own source path.

Both delete handlers currently delete the output file at FileList[listBox1.SelectedIndex].path_New, then call file_path.RemoveAt with the same selected index before removing the entry from FileList. The comment there assumes the two lists share positions. FileList is probably filled as conversions finish, so it is in completion order, while file_path keeps the order paths were queued. When conversions finish out of order, the same index points at different files in the two lists, and the wrong path is dropped from file_path. The fix is to remove by value: take the selected entry's path_Old and call file_path.Remove with it.

I prefer this to forcing FileList into file_path's order, which would mean changing the conversion code. If path_Old is missing from file_path, Remove just returns false. If the same path is listed twice, it drops only the first copy, which is probably fine. The second handler needs the same change. A test should finish two conversions in reverse order, delete one entry, and check that file_path still holds the other file's path.